When a zombie stands on raised ground, such as a step, and gets shot, the blood splatter does not appear on its body at that height. The splatter should follow the zombie's real height so hits on elevated zombies look right.

The splatter is a child of the zombie, since it is found with GetComponentInChildren<BloodSplatterManager>. Its placement probably ignores the zombie's vertical position, most likely by using a fixed world height or ground level. Nobody notices on flat floors, but a zombie on a step shows the blood near its feet or below it. I want the splatter's height worked out from the zombie's own transform, not from a hard-coded value. I still need to check where the splatter's position is set when a shot lands.

To pin this down, the player job test moves Zombie A to (0.5, 2, 8) before the existing "j 12" and "j space 2" input. It then asserts that the splatter's world y lies between 2 and 4, so it is on the body above the step's base. The existing checks (clip of 8, health 420, sprite re-enabled) must keep passing. That shows the hit itself is unchanged, and that moving the zombie does not break targeting.